Three player-proximity senses (walking near the AI, approaching it quickly, standing too close) each carry their own copy of the same "respond once per occurrence, and wait while the AI is speaking or in cooldown" logic. Fixing or tweaking that behaviour means editing it in three places, and the copies can drift apart. Each sense should keep its current behaviour with one shared implementation.

Right now Sense_PlayerWalk.Tick builds its condition by inverting it. If the speed is below m_WalkSpeedRange.x or above .y, or the distance is over m_WalkRange, or the player isn't visible, it clears m_HasResponded and returns. Otherwise it skips if it has already responded or if the AI IsSpeaking or IsInCooldown. If neither applies, it sets m_SenseMagnitude to the speed, logs, calls SenseResponse and sets the flag. Sense_PlayerApproachQuick and Sense_PlayerTooClose do the same with a different test and magnitude. I'm moving this into a protected helper on SenseBase that takes the condition and the magnitude. Each sense then passes the positive form of its test.

The inversion has to be exact. "speed < x" becomes "speed >= x", "> range" becomes "<= range", and TooClose keeps the strict "distance < m_TooCloseDistance". The per-class flag moves to the base class, one per sense instance. The debug text becomes generic and uses GetType, so the old "speed" and "distance" wording is lost. Tests should pin down the boundaries: exactly at the speed limits and exactly at the range still trigger. They should also check there is one response per continuous occurrence, that it re-arms once the condition clears, and that a response postponed during speaking or cooldown still fires once the AI is free.